On the stimulus list page, files land in the wrong letter groups. A file joins every group whose capital letter appears anywhere in its name, extension included. So "B1.WAV" shows up under A as well as B, and many names end up in several boxes at once. The slides, though, pick a group by the file's first letter. What the group text boxes and their flags report therefore does not match what is actually shown. Each file should belong only to the group of its first letter. Case should still matter, so a lowercase name like "a1.wav" stays out of every group.

Today each letter from A to T has its own loop over the stimcount rows of dtable. Each loop reads the file name from column 1 and tests it with line.Contains on that letter. On a match it appends the name to the matching text box (tbA through tbT) and sets the letter's flag. The comment above the A loop says this plainly. It is an ordinal, case-sensitive search anywhere in the name, extension included, and one file can join several groups. "B1.WAV" is the example: B from the name, A from the extension.

That is the cause. A capital letter anywhere counts as membership. So uppercase extensions like .WAV, .PNG or .JPG drag files into A, P, N, G, J and so on, and any capital letter inside a name does the same. Slide selection works differently. As I understand it, setslides picks the group by the first letter only, so the grouping shown here disagrees with the grouping actually used. The text boxes and flags should describe what setslides does. I am also making image paths use the whole trimmed line instead of its first six characters, which makes the full name matter more. That is one more reason membership should not hinge on stray letters later in the name.

The fix is to test only the first character. I will swap Contains for StartsWith in all twenty loops and keep everything else as it is: the search variable, the appends to tbX, the flag assignments. I considered folding the twenty loops into one pass that reads the first character and routes the name to a box. That would be tidier, but it touches much more code, including how each box and flag is chosen. I want this change to be about the matching rule only. The A loop's comment will be rewritten to say a file joins the group of its first letter, and that "a1.wav" still joins nothing because the test stays case-sensitive.

Several edge cases follow. A file now joins at most one group, where before it could join many. Names starting with a letter past T, a digit, a lowercase letter or a space join no group. Before, some of them got in through a capital later in the name. Leading whitespace in the Filename cell would now keep a file out, so it is worth checking whether that column can carry padding. An empty name matched nothing before and still matches nothing. The flags can now stay False for groups that used to be set only by extensions. Anything downstream that relies on those flags or on the box contents will see fewer members. That is intended, but the code that reads the flags, and the per-letter counts, still need a look.

Nothing else in this handler has to move, since the loop shape and output stay the same. Alongside this, the Window_Loaded column guard and the path changes are separate fixes. This one does not depend on them.

A test should load a small dtable with names such as "B1.WAV", "A2.png", "a1.wav", "XA.png" and "T9.JPG". It should then assert that "B1.WAV" appears only in tbB, "A2.png" only in tbA, and "T9.JPG" only in tbT, and that "a1.wav" and "XA.png" appear in no box. It should also check that AFlag and BFlag are set while a letter such as G stays unset, even though "T9.JPG" contains a capital G.